In the online lobby chat, when the player list updates, players who have left the new list still have the ShowPlayerInfo handler attached, but the menu no longer tracks them. Their earlier chat messages should still open their info, and every handler should be released when the menu is destroyed.

Right now UpdatePlayers simply replaces this.players with the incoming list. It then walks that list, detaching and reattaching ShowPlayerInfo on OnToggleInfos. Anyone who was only in the previous list keeps a live subscription that the menu has lost track of, so cleanup on destroy probably misses them. Their old messages should still open their info, so I don't want to unsubscribe them. I want to keep them tracked instead. Merging with Union keeps both the old and new entries. Because the loop does a -= before +=, running it again over players already seen does not stack duplicate handlers.

Union compares with default equality, so if LobbyPlayer instances are recreated per update rather than reused, duplicates could build up. That still needs a look. A test should check that after two updates with disjoint lists, OnDestroy detaches the handler from players in both lists.